The project list search needs coverage for one combination of conditions. A user may set the status to "見積中" (status 1), tick the 見積中 checkbox, and also give an expiration date range, all at the same time. That search must still work and return the projects whose expiration date falls inside the range. Nothing checks this case today, so a regression in how these conditions combine could go unnoticed.

The existing tests exercise `GetProjectBasesConditionAsync` with various conditions. None of them combines an explicit `status = 1`, `estimating_status = true` and the `expiration_date_from`/`expiration_date_to` range. The status filter and the estimating checkbox both narrow on the same notion. Adding a date range on top could make the query builder conflict, or drop rows it should return. I want a test that pins this down rather than assuming the clauses compose.

I follow the pattern the neighbouring tests probably use. I create a project through `PostProjectBaseAsync` with a unique code and name prefix ("期限T6") so other data can't match. It gets status 1 and an expiration date of 2026-07-15, inside a July 1–31 window. Then I search with the name prefix plus all three conditions and assert the returned names are exactly the one project. At the end I delete it via `DeleteProjectBases` and check the status code is below 300, so nothing is left behind. A row outside the range would strengthen the check, but I keep this one focused on the positive hit. The service code itself needs no change unless this test fails.